Several BillType members still have Chinese identifier names, such as 零售单 and 零售退货单, while most of the enum uses English names. We want the code that refers to them to use the English names consistently, so the enum reads the same everywhere and stays easy to search.

In this conversion routine, when dto.TargetBilltype is 7051 or 7052 the code sets targetBilltype to BillType.零售单. When it is 8041 or 8042 it sets BillType.零售退货单. The enum is getting English names for these members, and other files already move to RETAILSALE_VCHTYPE and RetailBackBill for the same two retail bill types. So this spot has to switch to those names too, or it will stop compiling once the Chinese members are gone.

The mapping itself stays the same. Only the identifiers change, so the underlying enum values should be identical and nothing downstream should notice. A config file also refers to RetailBill and VIPSellBackBill for the retail index table and now uses the new names. I should confirm that the new members really carry the same numeric values as the old ones, because the code compares against raw ints elsewhere, for example 159, 160 and 161. A test should check that target codes 7051/7052 and 8041/8042 still produce retail sale and retail return, with the same integer values as before.